Two users editing the same remote printer record can silently overwrite each other. The last one to save always wins, and nobody learns that their copy was stale. Saving a remote printer should fail when the row changed after it was loaded. The caller should then be able to tell apart a successful save, a save lost to a concurrent change, and a save that hit a database error.

Right now the update method for RemotePrinter matches the row only by RemotePrinterId. It runs ExecuteNonQuery and throws the result away, so a stale copy overwrites newer data with no sign of it. The model object already carries MyTimeStamp, which probably maps to a rowversion-style myTimeStamp column. Adding "and myTimeStamp=@myTimeStamp" to the WHERE clause gives optimistic concurrency at low cost: if someone else saved first, the timestamp no longer matches and zero rows are affected. I prefer this to locking the row or re-reading and comparing every field, because the data layer already opens a short connection per call.

With zero affected rows I set NetWorkCode to 1. In the catch block I set it to -1 alongside the existing message box, so exceptions and concurrency conflicts report different codes. I still need to check that NetWorkCode starts at 0 before this block and is what the method returns. I also need to check that callers handle 1 by telling the user to reload. Zero rows can also mean the record was deleted, and that case gets the same code, which is fine for now. A test should load a printer, change it through a second path, then save the first copy and expect 1 with the row untouched. A fresh save should give 0.